SetImageNum shows decimal values as sprite digits, but the hundredths digit is sometimes one too low. Float error means a value like 0.29 can appear as 0.28. The displayed digits should match the intended two-decimal value, so players see correct scores and amounts.

Right now SetImageNum casts num to int to get the integer part and keeps the remainder in old. It fills arr with hundreds, tens and units from that, then gets the tenths and hundredths by truncating old * 10 and old * 100. A float like 0.29 is really stored as something like 0.28999…. Truncating (int)(old * 100) then gives 28, not 29, so the last digit drops by one. A comment in the code already admits this truncation problem.

I want a small fix that doesn't restructure the digit extraction. Adding half of the last displayed unit (0.005) to num before any splitting turns every truncation into rounding to two decimals. It also carries correctly into the integer part when the fraction rounds up, because tmp is computed after the offset. Once the bias is in, the comment is out of date and goes. One side effect: values at x.xx5 and above now round up where they used to truncate, which is the intended rounding. Tests should check that 0.29, 1.10 and 99.99 render exactly, and that 9.999 carries over to 10.00.